When the year selector is set to the previous year, the month columns still come from the current fiscal year's month ranges. The grid shows this year's months and period boundaries instead of last year's. When a past accounting period exists for the year before, the previous-year view should use that period's months, in their stored order. When no such period exists, it should fall back to the current months as it does today.

Today `GetMonthRanges` treats `InZanYear.NextYear` specially. It builds twelve months starting the day after `comp.EndDate`. Every other value, `Before1Year` included, falls through to the cached `DAMonthRange` selection, which holds the current year's months. That is wrong for last year whenever its periods differ. I add a `Before1Year` branch that looks up the past company term through `DAPastCompTerm.SelectWrapper`, filtered with `YearBefore.Before1Year`, and takes the first match. I considered deriving the months from the company's dates, as the next-year branch does. I rejected that because the past term already records the real month ranges, including quarter and half modes and state. I map each past range onto a `BEMonthRange`, copying `Id`, `Month`, `FromDate`, `ToDate`, `QuarterMode`, `HalfMode`, `State` and `OrderNumber`, and order them by `OrderNumber` so the columns line up. If no term is found, I return the current months so the screen keeps working.

The enum aliases also need attention. `PastCompanyTerm` and `PastBudget` become `Before1Year`, and `BeginningBalance` becomes `ThisYear`, so their values match the real year choices. A test should pin that the default choice is `ThisYear` and that April's cell shows the amount. A case that selects last year with and without a past term would cover the new branch.